The ConferenciaCaixaOperador Web API controller imports several namespaces that it does not need, and some of them may no longer resolve. The controller should compile cleanly against only the namespaces it actually uses, so that the module builds and its tests can run.

The controller for the ConferenciaCaixaOperador screen imports Beltaro.Data.Helpers, Beltaro.Data.Performance, the BV Helpers namespace, the BM References and ReferencesConstants namespaces, and the BV Resources and ResourcesConstants namespaces. Probably none of them is used in the controller body, and some may not exist in this project, which would stop the build. Another file in the module carries similar imports: Data.Common, Tools.Base, Tools.Base.Caching, the BV Common namespace and Financeiro.BM.Semantica. I am dropping those too, which suggests a cleanup across the module. I will also check the other generated controllers for the same pattern.

The alternative is to add stub namespaces so these imports resolve. Removing the imports is simpler and less misleading. I am keeping System.Data.Entity, Beltaro.Tools, LinqExtensions.Dynamic, System.Data.Entity.Infrastructure and Beltaro.Business.Tools, because extension methods such as dynamic LINQ or Include may depend on them. I still need to check that nothing in the partial class relies on a removed namespace. The test for this is that the project compiles and that the in-process domain-service tests run.